A follow-arm grip pose can be attached to a rig whose hand bone does not hang under the arm root through the listed skinned bones. Validation accepts it, and an exception is then thrown when a frame runs. Reject such a rig up front, like other skeleton mismatches, so no frame throws.

Today the validation for a pose with a follow-arm grip anchor only checks that modelBones[0], the arm root, is non-null. It never checks how the anchor's bone relates to that root. The comment I plan to add states the assumption: CreateGripBones copies the hand together with the arm, so the hand has to hang under the arm root through bones that are in the list. If the hand is parented straight to the renderer, that assumption fails. A rig like that passes validation and then throws while a frame runs.

My fix is to walk up from modelBones[pose.gripAnchor.bone]. Each step moves to the parent only while Array.IndexOf finds that parent in modelBones, and the walk stops at modelBones[0]. If the link runs out before reaching the root, validation throws the existing "Grip anchor requires an arm root" error. Keeping the check here, and not adding a guard in per-frame code, turns an exception thrown at runtime into a rejection at load, which matches the rest of the checks. A test should build 28 bones where the hand (index 2) sits under bone 1, which sits under bone 0, but the hand root (index 3) is parented to the renderer. It should then attach, run a frame, and confirm that no exception is logged.